The Goal class has a private float field whose name is misspelled as `endHightlighIntensity`. The typo makes the code harder to read and to search, since anyone looking for "highlight" will miss it. Rename it to the correctly spelled form everywhere it is used in the class. The fade-in and fade-out of the end-of-level highlight must behave exactly as it does now.

The field tracks how strongly the goal glows once the level is won. In Update, while IsFocused() is true and GameInterface.gameWorld.victory is set, the value eases toward 0.8f at a rate scaled by elapsed seconds times 5f. Otherwise it decays toward zero at the same rate. Draw passes it as all four channels of a Color to graphics.Draw. Nothing is broken. The name simply drops letters in "Highlight", which makes the code awkward to read and grep.

I'll rename it to endHighlightIntensity at the declaration, at both update branches, and in the Color constructor in Draw. The arithmetic, the 0.8f target, the 5f rate and the conditions stay exactly as they are. The field is private to Goal, so no other file should depend on it. Still, a quick project-wide search for the old spelling is worth doing to catch any stray reference or reflection use. A build confirms the rename is complete. Beyond that there is no behavior to test, apart from checking that the victory glow still fades in and out as before.